When the updater reports that a store update is required, startup still carries on as if nothing were wrong. Players on a too-old build should be stopped at the update check with a clear message telling them to update from the store.

The startup coroutine waits for the update-check task and then looks only at whether it failed. A comment there even says that the check result, store update required or optional, is not read. In the updater callback, the US_UPDATE_FROM_STORE case calls task.Success with AppUpdateResult.UpdateFromStore. So a forced update counts as a plain success, and startup keeps going on an outdated client.

I'll record the result in a field, m_appUpdateResult, which defaults to AppUpdateResult.Ok. I set it in the US_UPDATE_FROM_STORE branch next to task.Success. After the failure check, the coroutine tests it and calls FatalError with a store-update message, then stops. Reading the result off the task object would also work, but I'm not sure the task type exposes its success payload, so a member field is the simpler route. The failed-task path still runs first, so an exception keeps its own message. Other success states leave the field at Ok and proceed as before. A test should drive the US_UPDATE_FROM_STORE state and check that the fatal error is raised and that startup goes no further. It should also check that the other states still continue.